BelretecHydroProperties.Equals throws when it is given null or an object of a different type, so callers have to guard every comparison themselves. Equals should follow the normal .NET contract and simply return false in those cases, so the type is safe in collections and general comparisons.

Right now Equals does a direct cast of obj to BelretecHydroProperties. A foreign type makes that cast throw an InvalidCastException. A null passes the cast but then throws a NullReferenceException as soon as the comparison reads m_AntecedentWetnessConditions. The comment even documents this as a caller obligation. That breaks the Equals contract, and anything generic that calls Equals with mixed or null values will blow up.

The fix is to use an as-cast and return false when the result is null, which covers both the null and the wrong-type cases in one check. The field-by-field comparison after that stays the same. I also replace the comment so it describes the new behaviour. An exact GetType check would also treat subclasses as unequal, but I'm keeping this change minimal. Tests should pin that Equals(null) and Equals on an unrelated object both return false without throwing, and that equal instances still compare true.